The private flag that records whether a wizard step has been committed is spelled `_commited` in several wizard classes, including the PIT_36, PIT_37, PIT_O, PIT_O2 and tax-way steps. The misspelling makes the field hard to search for and easy to mistype, and it stands out in code reviews. It should be spelled correctly everywhere it appears. Behaviour must not change: Commit, Rollback and ClearData work as before, and saved wizard state keeps the same "C" attribute, so existing files still load.

Each wizard step keeps a private bool, `_commited`. Only Commit and Deserialize set it to true. Deserialize restores it from the required "C" attribute with bool.Parse. Rollback and ClearData check it before they call GeneratePitList and ClearCache. Serialize writes it back as "True" or "False". The flag is correct. Only its name is misspelled, and the same misspelling repeats across the step classes because they follow one template.

I will rename the field to `_committed` in its declaration and at every reference: Commit, both guards in Rollback and ClearData (negated in some classes, positive in Wizard_PIT_O), the attribute write, and the bool.Parse read. It is a private field, so nothing outside each class can refer to it. The names that matter for persisted data are the XML attribute "C" and the element names, and those stay exactly as they are. A rename across the whole project is better than fixing one file, because a partial fix leaves the template inconsistent. Some of these files have template markers such as `{!code_fields_2:aa!}` next to the field. I still need to check whether a generator template emits this name too. If it does, it has to be updated, or the next regeneration will bring the typo back.

The rename is purely mechanical, so the compiler will catch any reference I miss. A useful test is a round trip: commit a step, serialize it, deserialize into a fresh instance, then call Rollback. It should confirm that "C" still reads "True" and that the PIT list is regenerated. An uncommitted step should still skip regeneration.